The battle code still calls GameContext members by unclear one-letter names, such as d() to record whether the last fight was won and j() on the player object to get the nickname. This makes the world-boss and PVE result paths hard to read and check. These callers should use the descriptive accessor names that the context now exposes, with no change in behaviour.

In this file, the fight-end path clears the selected soldier and then records the outcome through GameContext.q().d(result == PVERESULT_WIN). It does this before ReportPveResult runs, and that order has to stay. The world-boss branch decides whether to show the force-end screen by comparing mMurderName with GameContext.q().v().j(), which is the local player's nickname. Neither name says what it does. The same accessor d() is being renamed in other callers, for example in the Battle2 controller, so this file has to follow or it will stop compiling once the old names are gone.

I'm changing only the call sites: d becomes IsLastBattleWin, and j becomes GetNick on the object that v() returns. The arguments, the order and the negated Equals check all stay as they are. I'm leaving q() and v() alone for now. I still need to check that GetNick on v()'s type returns the same string j() did. A test should confirm that the win flag is set before the result is reported, and that the force-end screen shows only when someone else landed the killing blow.